The payment terminal's response already reports whether a signature was captured, but our parser ignores it, so callers cannot tell if a transaction needs or has a signature. Read that signature status from every response and expose it alongside the other parsed fields.

The parser resets its output fields at the top, then pulls each value out of parData by splitting on the opening and closing tags and taking the text between them. The name tag is optional, but every other missing tag throws into the existing error path. EDCTYPE is read for every response. The EMV fields come after an early return for entry modes other than "4", so anything read past that point is empty for swiped or keyed cards. The sign status element, SIGNSTATUS, is in the response but never read.

I'll follow the same split pattern and read it right after edcType, before the entry-mode return, so every entry mode gets it. I also clear SignStatus with the other resets so a stale value never survives between calls. Treating the tag like the other required tags means a response without it throws, the same as a missing EDCTYPE does. I still need to confirm that the SignStatus member exists and is public. A test should check that the value comes through for mode "4" and for other modes, and that it is cleared when parsing starts.